The PDF/A branch of the image-object writer calls document-context accessors with opaque numbered names (method_4, method_5). Readers can't tell which objects get referenced and written. These accessors should have names that say what they return, so the PDF/A output path can be read and maintained.

When the settings policy is ComplianceLevel.PdfA, this writer writes two things into the dictionary. The first is a name/value entry pointing at aeid.method_4()'s indirect reference. The second is raw text followed by aeid.method_5()'s indirect reference. After the dictionary ends, it writes both objects themselves. Judging from the PdfA context, these are the document info object and the output intent, so I'm renaming the accessors to GetDocumentInfo and GetOutputIntent. The same context type also has other opaque accessors used elsewhere: method_3 becomes the link table, method_7 becomes encryption, and aeik becomes the page tree. Those are renamed across their callers at the same time.

This is purely a rename. The condition, the order of writes, and the raw markers stay exactly as they are. Every call site of the old names has to move, or the build breaks, so the compiler is the main check. A test that compares PdfA output bytes before and after the rename would confirm the output is unchanged. Non-PdfA output is unaffected because those branches are skipped.